The permission-reporting code in BuiltinReports calls helpers with cryptic two-letter names such as ji, kv and ir. Nobody can tell from a call site which routine reads a file object's permissions, which handles listed audit permissions for search reports, and which finds a folder's owner. Maintainers want these routines to have descriptive names so the audit and search report paths are readable and safer to change.

In the enumeration routine, every place that handles a file, a subdirectory or a nested subentry branches on IsSearchReport. When it is False, it calls ji with the server name, the object, lbhidesamperm and StrDomainName. Otherwise it calls kv with the same arguments minus the domain. An existing comment explains that audit reports go through ji with the domain and search reports go through kv without one, so the meaning lives in a comment instead of the names. The blank-ID row code also calls kv, and the audit-rule reader calls ir to get the owner. I'm renaming ji to GetFileObjectPermission, kv to GetFileListedAuditPermission and ir to GetFolderOwner. I'm keeping the signatures, argument order and branching exactly as they are, so behaviour stays the same.

This is a pure rename, not a merge of the two permission helpers, even though the code might tempt that. They take different parameters, and only the audit path passes the domain. Merging them would mix a behaviour change into cleanup. The definitions and every caller have to be renamed together across the partial class files. The project probably fails to compile otherwise, but I still need to search for any leftover call site. The comment that names ji and kv should be updated to match. A test only needs to confirm that audit and search reports produce the same output as before.